Each time the gameplay view loads, every explored star is redrawn. Each drawing stacks more components on the star, so these pile up over repeated loads. Stars should be redrawn only when black-hole mode has actually changed since the last drawing. The HUD should still update on every load.

Right now LoadView calls MainView.Instance.UpdateBlackHoleRendering and then runs ShowStarSprite on every star in Stars where IsExplored is true. It does this on every load, whether or not anything changed. Per the comment I'm writing, each ShowStarSprite call adds its components to the star, so reopening the view keeps stacking duplicates. Making ShowStarSprite idempotent would be the deeper fix, but that touches star code I'd have to look at more carefully. The cheaper fix is to remember which mode the stars were last drawn in.

I'll add a private bool, _starsInBlackHoleMode, and compare it with GameplayManager.Instance.IsInBlackHoleMode. When they differ, I update the field and redraw the explored stars. The HUD update stays unconditional. One edge case: the field starts false. That means stars are redrawn on the first load only if black-hole mode is already on. I should check whether stars get their normal sprite from somewhere else first.

A test should pin down two things. Repeated loads in the same mode add no further components. A mode toggle triggers exactly one redraw.